Some of the Sidebar helper code is hard to read because of misleading names. In RestartSidebar, a flag called "allKilled" is set as soon as any one sidebar process is killed. The process array is named "pName". GetProgramFilesDir carries a dead null check around an environment lookup. I want these cleaned up so the code says what it does, with no change in behaviour.

RestartSidebar loops over the processes from Process.GetProcessesByName("sidebar") and tries to kill each one, skipping any that throw. It sets a boolean on the first successful kill. That boolean is named allKilled, but it actually means "at least one kill succeeded", and the comment above the relaunch already reads that way. So I rename it to anyKilled and leave the condition "anyKilled || !onlyIfRunning" alone. I rename pName to sidebarProcesses, since it holds processes, not a name. In StartSideBar, launchFunction is really the path to sidebar.exe, so it becomes sidebarPath. I could rewrite the index loop as a foreach, but I'm keeping it so the change stays a pure rename.

GetProgramFilesDir sets result to null and then checks whether it is null or empty, which is always true. It then reads the ProgramFiles environment variable. The whole body reduces to returning that lookup directly. A null return, when the variable is unset, stays exactly as before, and Path.Combine in StartSideBar receives the same value. All of this is local to the methods involved, so no callers change. A test would only need to confirm that the relaunch still happens when at least one kill succeeds or when onlyIfRunning is false. It should also confirm that GetProgramFilesDir still matches the environment variable.